ClearPanel still depends on the old demo-era helpers (DemoManager, EffectManager, RandomTool) and reads the reward from the stage order's old RewardCoin field. The game is moving to its own services: the object pool, the ad service on GRGameManager, and the order's Coin field. The clear panel has to follow so it builds and behaves as before: same coin amount, roulette bonus, effects and ad muting. The new race flow also needs to open the panel and reveal its coin amount as steps it can wait on, not as bare activation calls.

Today Init takes the coin amount from order.RewardCoin and writes it into _coinText. The roulette button waits a second, then spawns BulletBarrage and TouchDarkBackground through DemoManager.Instance.CreateObj and the floating coin text through EffectManager.Instance.CreateGetCoinText. The coin amount is ceil(_coinCount + rouletteMult / 10.0). The interstitial mute and unmute hooks and the reward ad all go through DemoManager. The roulette colour pick calls RandomTool.GetProbabilityIndex with the weights 30, 40, 10, 10, 9, 1. Every one of these points at something the project is dropping, and the order DTO now exposes Coin, so the panel has to move over to the replacements.

I want the smallest move that keeps the behaviour. The DTO read becomes order.Coin in both places. Object creation goes through ObjectPoolManager.Instance.CreateObj, which pulls from the pool and passes arg1 to the prefab's IPoolArg. TouchDarkBackground therefore still gets rouletteGetCoin. The floating text goes through ObjectPoolManager.Instance.CreateGetCoinText. I still need to confirm that method exists with the same (Vector2, string) shape. The ad hooks go to GRGameManager.Instance.AdService: InterstitialAction, InterstitialRelease and ShowRewardVideoAd. GameOverPanel is making the same switch, and I'd rather the two panels agree than add a local wrapper.

The weighted pick is the riskiest part. Extensions.GetWeightedRandomExcluding takes a List<float> and an exclusion argument. I'll pass null, meaning nothing is excluded. I need to check that it treats null that way and returns an index into the weight list, so the result still lands in 0 to 5 and lines up with _colorList. If it returns something else, or throws on null, the _magnifyRateList lookup would break. The weights still sum to 100, so the percentages in the comment still hold.

The race flow, wired partly through InGameView setting NextAction and hiding the result panels at start, wants to open the clear panel and reveal the coins as coroutine steps. I'll add two small IEnumerator methods. One activates the panel's GameObject and yields a frame. The other activates the coin text's GameObject and yields a frame. That needs System.Collections. Since the panel can now start hidden, I need to check that whoever drives these coroutines runs them from an active object. Starting a coroutine on the inactive panel itself would fail.

A test should check that Init shows order.Coin and keeps it as the base for the roulette. For example, 50 coins and a multiplier of 15 must still give 52. Both spawned objects should come from the pool, with TouchDarkBackground receiving that same amount. A rewarded ad should set the mute and unmute hooks on AdService. The weighted pick should only ever return indices 0 to 5. The two coroutines should leave the panel and the coin text active.